On the purchase order entry form, when the articles value list is turned off and an article is looked up by code, pressing Tab from a line's article name without changing it misbehaves. Instead of moving on to that line's quantity (Kol.) in edit mode, the cursor jumps back to the add row, and a message may pop up. An untouched name should count as no change. Tab should just go on to the quantity cell of the same line, with no message, so users can key through lines without losing their place.

With FIN_NOT_USE_ARTICALS_VALUE_LIST set, the NAZIV cell on frm_RM_PurchaseOrder is a plain typed field. When that cell is left, the card probably handles it as an update of a typed name. If the name does not resolve to a known article, that handling sends the cursor back to the add row. Tab out of the cell seems to run this even when the user began an edit and typed nothing. The line added by AddArticle then ends up treated like an unknown entry. I still need to check exactly where the grid wrapper raises its update on end-edit. I also need to check how the form matches a typed name.

I would rather fix this at the source than add a special case in the purchase order form. An edit whose value equals the original should raise no update at all. That keeps every form that uses the grid wrapper consistent and avoids a new lookup path. The edge cases to watch are null compared with an empty string, and trailing whitespace. A genuinely changed name must still go through the lookup and still send the cursor back when nothing matches.

The test opens the form in mode 3 and adds an article with AddArticle. It puts NAZIV into edit through the inner DataGridView and sends Tab. It asserts that no message is shown and that the active cell is row 0, QUANTITY, in edit mode. The flag must be reset in a Finally block and G_Articles cleared first, so the lookup starts fresh and other tests are not affected.